The entity property for the last-update timestamp is now called LastUpdate, and IsDefaultEnvironment is now a boolean. The filter and environment managers still use the old names and integer values, so the business layer no longer builds. Update them to match the regenerated entities.

The filter manager sets a timestamp in two places. Saving a single filter stamps it with DateTime.Now before calling SaveEntity. Building a new default filter also initialises the field in its object initialiser. Both write to Lastupdate. After the entity regeneration that property is LastUpdate, so both assignments fail to compile. The behaviour doesn't change: the single-filter save still refreshes the timestamp, and as the comment says, the collection overload still doesn't. I don't want to add a Lastupdate alias on the entity. That would leave two names for one column, so renaming the call sites is cleaner.

The environment manager needs the same rename. There, IsDefaultEnvironment goes from 1 and 0 to true and false. DefaultConfiguration is now reached through Config. The US site filter now compares against EnvironmentDefaultsiteid, the same enum HomeSiteId already uses. Other callers of these properties probably need a look too. A build plus a test checking that a single-filter save updates LastUpdate would pin this down.